When Windows logs off or shuts down, the main window's close handler cancels the close and hides the window, just as it does when the user closes it. This can hold up the shutdown and leave the program running. A system-initiated close should really end the app. Only the user's own close should keep it alive in the tray.

Right now the FormClosing handler in MainForm cancels every close unless `_allowClose` is set, and hides the window instead. It does not look at why the form is closing, so a WindowsShutDown or log-off close is treated like the user clicking X. I'll check `e.CloseReason` and only cancel and hide when it is `CloseReason.UserClosing`. That is narrower and clearer than listing every system reason. On every close that really happens, including the ForceClose path, I'll call `_session.Vpn.Disconnect()` first so the system proxy is restored, matching what the tray's exit does. I still need to check that Disconnect behaves well when no tunnel is connected, since it will now run on every real close.

The test belongs in StartTests after the form has been shown. It builds `FormClosingEventArgs` with `CloseReason.WindowsShutDown`, invokes the non-public `OnFormClosing` through reflection, and asserts that `Cancel` stays false. That pins down that a shutdown no longer gets swallowed.